The battle map has only one lane today: each side has a single tower, each soldier wave sends one small group per side down that lane, and every AI hero plays the same way. A MOBA round should have three lanes. Each lane needs a tower for each side and its own soldier waves that walk it and fight. When more than one AI hero joins the same team from the GM panel, each one after the first should take the next lane and react to that lane's soldiers, without errors, once a wave is out. Bots should then have a real map to push.

Right now the battle tests expect a one-lane match. Job 23 checks that EntityManage.Instance.Buildings holds 2 towers, all of ID 101, plus one base per faction. It also waits until Soldiers.Count reaches 4, which works out to one wave of two soldiers per side on the single lane. The GM-panel test adds one team AI and one enemy AI and expects factions 1 and 2, each hero walking out of its corner. In the other test, the bot round counts buildings and waits for the count to drop below 2 as the sign that a side has lost its tower. All of these thresholds assume one lane.

I want three lanes. Each lane gets a tower per side, so Buildings becomes 6, still all ID 101 with one base a side. Each lane spawns its own waves, so the first full wave is 12 soldiers. I'll update the Job 23 comment to say "a tower a lane". For the bot round, I'll tie the building count to the new tower total and move its threshold from 2 to 6. Its comment should then say "until a tower has fallen", because with three towers a side, losing one no longer means a side has lost its tower. The map data, the tower placement and the wave spawner probably all need to iterate over lanes. I'll check where the single lane's path is hard-coded before I touch anything.

For the AI, the simplest option is to give every AI hero the same lane. That would stack them and make the extra lanes pointless for bots. I'll have each AI hero added to the same team pick the next lane along instead. The test adds team, enemy, then team again, expects three AI heroes with factions 1, 2, 1 in that order, and expects all three to have left their start positions.

The edge case I worry about is the second team hero reading its lane's soldiers. Before the first wave spawns, that lane has no soldiers. Later, when a lane's soldiers have all died, it will be empty again. Either state must not throw. The test should therefore play until some soldiers exist, note FrameSynchr.Instance.LogicFrame, and run more than 50 further logic frames. Running past that point exercises the AI's reading of a populated lane over time, not just its first decision. It ends by asserting that Match.Errors is empty.

The other checks in Job 23 should stay as they are: the Knight's visible model, the two HP bars, and robot ID 10210. After waiting for 12 soldiers, the test picks a faction-1 soldier and records its z and the frame to check that it walks its lane. With three lanes, that pick may land on any lane. As long as every lane runs along z the way the original one does, the movement check still holds. I'll confirm that against the new map layout.